Pooled wrapper objects such as RODropItemArgs are reused without rerunning their constructor. Only the derived handle gets the new native pointer, so the base-class handle still refers to the first native object. Base-class members then act on stale native memory. Every pooled wrapper must reset both handles on reuse.

When the pool in GetFromPool has an instance, it dequeues it and sets swigCPtr and swigCMemOwn. The doc comment states outright that the base handle stays as it was at first construction. Any call that goes through ROEvent's own handle therefore targets whatever native object the wrapper was first built for. Because the objects are recycled, that object has probably been freed or reused by now. Only the fresh-construction branch, where the base constructor receives the upcast pointer, leaves both handles consistent.

My fix is to call the base's SetBaseHandle with rogamelibsPINVOKE.RODropItemArgs_SWIGUpcast(swigCPtr.Handle) on reuse. That gives the same upcast pointer the constructor would pass. Assigning the raw derived pointer to the base would be wrong wherever upcasting adjusts the address. I also need to confirm that SetBaseHandle exists and is reachable on every base class involved.

The same single line has to go into every pooled wrapper: ROEvent args, RONetEvent types, AI nodes and state data. I'll update the comment here to match. A test should take an instance from the pool and check that its base handle equals the upcast of the new pointer, not the old one.